The shared helper class in the Telvotia namespace is named `Utlis`, a misspelling of "Utils". Every caller has to repeat the typo, which makes the class harder to find and looks careless. It should be renamed to `Utils`, and everything that uses it should be updated. The message boxes, the credits window and the key shortcuts must behave exactly as they do now.

In this form's key handler, Ctrl+F2, Ctrl+F3 and Ctrl+F4 call `Telvotia.Utlis.ShowInfo` with a Polish message and then set the `TworLog` level to INFO, WARNING or ERROR. F1 calls `Utlis.ShowCredits`. The only problem is the class name, which is declared as `public class Utlis`. I want a plain rename with no wrapper or obsolete alias left behind. An alias would keep the misspelling alive, and the callers are in this solution, so I can update them all at once.

The rename reaches beyond this file. The connection form's `ShowWarning` call has to change, and so do the licence and admin messages in BlokadaWZ, the credits test in Tests, and the doc comment on `OProgramieForm`. Any code that still refers to `Utlis` fails to compile, so a build of the full solution is the check. The existing credits test should still pass with its assertions unchanged, with title "TestCredits - informacje" and version "1.23", which shows that the behaviour is the same.